Only the hall's exchange window has an end-to-end check against the hall script. The bank window has none. Deposit, withdrawal, transfer to another player and unlocking gift coins all depend on the Z server's replies, and I want each flow checked from scene 0. Each check should hit at least one mistake the client catches: an empty amount, a wrong safety password, a mismatched re-entered account, or unlocking more than is unlockable. After success, the screen must show the balances the server reports, both inside the bank window and in the hall's user panel. The transfer must also send the right recipient and amount.

The test class today holds a single fact. It logs alice in, clicks the exchange button, waits for the window, and then matches the note label by gluing text onto a fixed prefix. Four more facts written the same way would repeat the login, the click, the wait for the window, and the "type, click, wait for note" sequence many times. So I want two small helpers. One opens a window after login and waits for a given element. The other types or clicks a list of commands and then waits for a given note text, returning the screen. The exchange test is rewritten on top of them so the class reads one way.

Opening a window straight after login has a timing trap. Z keeps sending user data after the login reply. If I click the bank button before that data has arrived, the window probably shows stale balances and the assertions become flaky. The gift coins come last, so the helper waits for the user panel's gift-coin label to read 5000 before clicking. Only then is the client's state complete.

On the client side, the Z connection currently hands every message to HallManager.HandleData. For the bank, the money main ID needs its own handling. Checkout and checkin replies write the bank balance. They write pocket money only when dwMoneyInRoom is not -1, because -1 means the money on hand is unchanged. A transfer reply subtracts the transferred uMoney from the bank. An unlock reply writes the total, unlocked and wallet amounts. Every path except the transfer config shows a success note or an error note, such as "安全口令错误！" for a password error, and every path then refreshes the user info. The tests must sit exactly on those notes and labels.

The bank tests each pin down one flow. Deposit first clicks confirm with nothing typed and expects "请输入正确的存入数量！". Depositing 10000 from a starting bank of 20000 must then show 40000 in the window's money label and 30000 in the user panel's bank label. Switching to the withdraw tab must hide the deposit group. A withdrawal of 5000 with the password "wrong" gets "安全口令错误！". With bank888 it gets "取出成功！", money 45000 and bank 25000. These figures probably follow from the hall script's starting money for alice, so they depend on that script staying put.

The transfer test first waits for the amount placeholder "转账最低限制5千", so the config reply has arrived. It then types bob and bbo as the two account entries and expects "两次输入的转入账号不相同！". After the account is fixed, a confirmation box naming bob and 6000 must appear, and only confirming it sends anything. Beyond the note and the bank label of 14000, the test reads what the fake server received under main 16777218, assistant 21 as MSG_TRANS_MONEY. It checks szDestName is bob and uMoney is 6000, so the request itself is verified, not just the client's own subtraction.

The unlock test opens the bank on the total gift-coin label. Asking for 3000 must be refused with "输入的取出数量不能大于可提取的赠币！". Asking for 1000 must succeed, showing 1000 unlocked and money 51000. This is the case where the server's reply overwrites the wallet value instead of the client computing it, and it is worth holding steady.